Across the Velnefen sources, many files import namespaces they never use: DSN retro-transfer, import motor, Sage tools, GenerationCOPLAT sub-namespaces and others. These stale imports hide each file's real dependencies and tie the files to assemblies they don't need. Clean them out without changing behaviour.

This file's using block still carries Sage.Common.Tools.Collections, AlteTra.Services.Exports.RetroMapping, several AlteTra.Model.Common and Common.Dsn namespaces, and AlteTra.Model.Services with its Import and MotorImport children. It looks like the same header was copied into sibling Comptabilite files, and nothing in this body refers to those namespaces. I will delete them and keep the ones the code does use: Valdera.Kernel.Collections, the Velnefen namespaces, Comptabilite, Main, Parametres and AlteTra.GenerationCOPLAT. The same cleanup applies across the other files. In a few of them, PaieOutils and DUCSHelper are imported as namespaces, but they are probably static classes, so those imports become using static.

I am removing imports by hand rather than reorganising the whole block, so the diffs stay small and nothing gets reordered. The risk is an extension method or a type that comes into scope only through one of the removed namespaces. The build will catch that. There is no runtime behaviour to test, so a clean compile with no new warnings is the check. If some project references are no longer needed afterwards, they still need a separate look.